The output path does not build. This part of the main window declares the signal constants, the frame-timing fields and the pre-rendered signal frames, which clash with declarations elsewhere in the class. The routines that put frames on the card, handle completed frames and feed audio are missing. The output should work again. Each frame should go into the next slot of the card's timeline. A card that output moves away from should be left on black. Completed frames should be counted by result for diagnostics. Silent audio should keep flowing so the card does not stall.

Today this part of MainWindow holds the playback loop and the lookup that maps a signal value to a static frame. It also declares the capture and multi-monitor signal constants, m_frameDuration and m_frameTimescale, the black, bars, white, circle and loaded-image frames, m_selectedSignal, and the border and resolution-matrix frames. Other parts of the class use these names; for example, the context-menu visibility code reads kOutputSignalMultiMonitor12 and kOutputSignalPanoramicScreen. They are probably declared in another part of the partial class too, which breaks the build, so I take them out here. I still need to confirm that each one really exists exactly once elsewhere.

The other half of the problem is the reverse: code schedules frames, completes them and asks for audio through members that do not exist yet. I add them here, next to the playback loop they serve. Frame scheduling reads m_selectedDevice and does nothing if there is no device or no frame. Otherwise it numbers the frame with an interlocked increment of m_totalFramesScheduled minus one. It then schedules the frame at frameNumber × m_frameDuration, with duration m_frameDuration, on m_frameTimescale. I keep the numbering in one small routine so that both the normal path and the black-out path use the same timeline logic.

The schedule semaphore could throttle, but I deliberately avoid a blocking wait. The callers already pace output: capture workers run on their own cadence, and the static loop waits a frame period. A blocking wait there would stack a second pacing on top and hold frames back. So I use Wait(0), which only counts a frame in flight if a slot is free and never blocks. The catch is that completion then releases slots that may never have been taken. So Release is wrapped to ignore SemaphoreFullException, and to ignore ObjectDisposedException for callbacks that arrive after teardown.

When the device changes, the old card should not freeze on its last picture. So I schedule the black frame on it. I copy m_videoFrameBlack into a local before building the MTAAction, so the lambda does not pick up whatever the field holds later. The call goes through MTAAction because the DeckLink objects probably have to be touched from an MTA thread rather than the UI thread. It uses the same shared frame counter, and I should check that this stream time makes sense on a card that is leaving playback.

The completion handler bumps one of four counters by result: completed, displayed late, dropped or flushed. This feeds the diagnostics report. Other results are ignored. The audio handler computes bytes per sample frame as m_audioChannelCount × (m_audioSampleDepth / 8). It schedules from the current offset to the end of the silent buffer at m_audioStreamTime, at m_audioSampleRate. It then advances the stream time by the samples the card accepted and wraps the offset modulo the buffer length. A partial write therefore resumes where it stopped.

Elsewhere, the handlers must be wired to the device's completion and render-audio events, and the counters, semaphore and audio fields must exist with matching types. Tests should pin down several things. Consecutive schedules land at 0, d, 2d and so on. Each completion result increments only its own counter. Releasing a full or disposed semaphore does not throw. The audio offset wraps correctly after a partial write. Switching devices leaves the old card showing black.